During the first new land tutorial, the lobby's home land panel hides the reward button because the home land's reward gauge is not yet full. The tutorial needs that button visible so it can walk the player through collecting the light-stone reward.

The home land panel shows RewardButton only when NewLandMyInfo's current_home_land_reward_sec has reached home_land_reward_sec. When the first new land tutorial opens the lobby, the gauge is almost certainly not full yet. So the button stays hidden, and the tutorial has nothing to point the player at. The simplest fix is to also treat "a tutorial is running" as a reason to show the button, by checking cTutorialManager.Instance.IsTutorial() in front of the gauge comparison. That way everything inside the existing branch runs unchanged for the tutorial. I prefer this to faking the reward seconds in the data, which could leak into real state. IsTutorial() is broad, though. It probably also makes other tutorials show the button, which still needs a look.

A test should open the lobby through the land tutorial fixture and let a few frames pass. It should then assert that the home land's RewardButton is active in the hierarchy while the gauge is not full. It should also check that the RemainRewardBar is not active.